In the Level13 stage's Awake, the LeftRightWindow that gets opened is stored in a local called energyWindow. The window has nothing to do with energy, so the name misleads readers. The name should say what the window is, using the same naming as the other levels that open this window.

Awake opens a LeftRightWindow through the window manager and sets StaticConstVariable.leftRightScreen to this stage. It then calls Init(2, 1) on the window and snaps the camera to xlist[0]. The local holding the window is named energyWindow, probably left over from copied code. Levels 16, 17 and 19 also open this window into a local called temp, which says nothing about what it holds. I'm renaming all of them to leftRightWindow so the name matches the window type and reads the same in every level.

This only renames a local variable. The cast, the registration order before Init, the Init arguments and the camera placement all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. There is no behaviour to test beyond a compile check. In Level19 the local is still assigned but never used afterwards, and I'm leaving that as is.